Playlist tiles in the schedule view always show one fixed cover image, even when the calendar view's cover flow is turned on. The view already announces each cover step, but the tiles ignore it. Each playlist tile should cycle through the covers of its songs, skipping songs without one, so the grid feels alive and shows what the playlist holds.

Right now the grid item model loads the playlist with PlayList.StaticLoad inside Initialize, reads the count, duration and preview from it, and then lets the local go. Nothing keeps the playlist around afterward, so the tile has nothing to step through. I want to keep the loaded playlist in a field, plus a field holding the index of the current cover. The control subscribes to the view's CoverChangeElapsed, which fires twice per step: first on a pool thread with notify false, then on the UI thread with notify true. So ChangeCover(bool) does the work on the pool call. It walks forward from the current index, wrapping around, checking every song in the list. It takes the first song whose CoverImage is not null, freezes that image so the UI thread may use it, and stores it in CoverImage. On the UI call it only raises NotifyPropertyChanged("CoverImage").

There are edge cases. If no song has a cover, CoverImage stays as it is. If only one song has a cover, the loop lands back on that same song. An empty playlist never enters the loop, so the modulo never runs. Tests should pin down that the covers rotate in order, that songs without a cover are skipped, and that the image handed to the UI thread is frozen.